On the billing page, if a user opens a cash-flow row's download dialog and closes it before the PDF is done, the "Downloading..." overlay stays on screen. Closing or cancelling the dialog mid-download should also clear that overlay, so the page does not stay blocked.

Opening the second button of a cash-flow row opens a MudBlazor dialog and puts up a "Downloading..." overlay while the report is rendered for html2pdfInterop.generatePdf. The overlay is probably cleared only when the generation path finishes. When the dialog is cancelled early, that path is never reached, so the flag that drives the overlay stays set. The fix belongs with whatever awaits the dialog's result. It should reset the downloading state no matter how the dialog closes, most likely in a finally block or on a cancelled result, and then re-render.

The existing test already checks that generatePdf is called with "content-to-pdf". I'll extend it: find the row whose first cell matches cashFlow.Id, click its download button, and wait for "Downloading..." to appear. Then call Cancel on the last MudDialogInstance through InvokeAsync and assert that the overlay text is gone from the markup.